A fixture that enters stop-line vacuum can stay stuck in that state. It happens when the vacuum routine returns early because the device is not an ICT PLC or cannot be found, or when the sequence fails. The fixture never goes back to Free and stays out of use until someone steps in. The fixture should return to Free after every vacuum attempt, whatever its outcome.

CheckStopLineVacuum clears fix.bStopLineVacuum before switching the fixture into StopLineVacuum progress. It only moves the fixture back to Free once StopLineVaccum sets that flag again. Today the flag is set in one place, right after a completed open-wait-close sequence. The early return for a null device or a non-ICTPlc device skips it. So does any exception or failure before that point. The finally block clears bStopLineVacuuming and records the last-vacuum time, but it leaves bStopLineVacuum false, so the fixture sits in StopLineVacuum progress forever. The existing comment at the early return even describes this outcome.

The simplest fix is to also set fixtureStatus.bStopLineVacuum = true in the finally block, next to clearing bStopLineVacuuming. That covers success, failure and early return in one spot, with no need to patch each exit path. I'll keep the assignment after the completed sequence as well. It is redundant now, but setting true twice does no harm and keeps the success path explicit. The comments at the early return, at the success assignment, and at the clear in CheckStopLineVacuum ("completed cycle") need updating to match. A test should drive StopLineVaccum with a missing or non-ICT device and with a throwing sequence, and check that bStopLineVacuum ends true, bStopLineVacuuming ends false, and CheckStopLineVacuum then returns the fixture to Free.